Loading a save from player prefs gives back more than the save itself. The buffer from the player-pref read holds the real save payload plus extra bytes at the end. Reading the same save from a local file gives only the payload, so the two paths disagree about how big the data is. Code that reads these buffers should see the same content no matter which save method wrote it. Switching a game between file saves and player-pref saves must not change what gets loaded.

The player-pref reader parses a file header from what it pulls out of prefs. It reads `fileHeader.fileSize` bytes of save data and appends them to the caller's buffer, which matches the file path. Then, still inside the try block, it appends `data` to the end of the buffer. The comment calls `data` "the original data read from pref". So every successful player-pref read ends with the real payload followed by a second copy of the raw pref contents, and `buffer.Size` is larger than the file-based read for the same save.

The fix is to stop appending that trailing copy, so the buffer ends right after the `fileHeader.fileSize` bytes. I could have consumers trim or ignore the tail, but every reader of the buffer would then need to know about a quirk of one save method. It is simpler to make the reader produce the same shape as the local-file reader. Callers of this reader probably still need a look, to check that none depended on the raw pref bytes sitting at the end. Deserialization that reads by declared sizes probably never reached them anyway.

The test should save the same data both ways. It registers the variable table, sets a value ("coins" to 250), saves with `kLocalFile`, switches the manager to `kPlayerPref` with `ChangeSaveMethod`, and saves again. It then reads both back with `ReadLocalSaveFile` and `ReadPlayerPrefSave` using the same data code and version, asserts both reads succeed, and asserts the two buffer sizes are equal. It must free both pooled buffers and destroy the manager's game object before the final assert, so a failure does not leak state into other tests.